Winning the final level crashes the win flow. On every win the game marks the level after `nowlevel` as unlocked, but the last level has no next level, so this dereferences nothing. Winning the final level should finish cleanly without errors.

Today the win handler in `CarParkGameRule` calls `Main.Sington().GetNowLevelData(nowlevel+1).isunlcok = true` unconditionally, whatever stars were earned. On the final level there is no entry for `nowlevel+1`. The lookup probably returns null, so setting the flag throws and the rest of the win panel and reward logic never runs. The comment already says every win unlocks the next level. It just fails to account for the last level having none.

The smallest fix is to fetch the next level's data, check it with `Main.IsNullOrEmpty`, which the project already uses for this kind of test, and set `isunlcok` only when it exists. I'd rather do that than special-case the level count, because this way it doesn't depend on how many levels ship. The reward branching that follows stays as it is. A test should win the last level and assert that no exception is logged and that the reward panels still come up. A normal win should still unlock the next level.